Chart settings lose the transparent-background option when a chart control is serialized and then deserialized. Everything else in the settings comes back intact, including rendering device, antialiasing and jittering steps. After a reload, however, TransparentBackground is always false, and that value is then applied to the chart scene. Anyone who saves and restores a chart gets an opaque background they did not ask for. The option should survive a round trip like the other settings.

The Settings class writes each field under a short key in GetObjectData and reads it back in the serialization constructor. m_bTransparentBackground is not written and not read in either place, so a deserialized instance starts with it false. The method that pushes settings onto the chart scene still assigns hChartScene.TransparentBackground from that field, so the lost value reaches rendering. The fix is to store the field under a new key, "tbg", and read it back with info.GetBoolean in the constructor, next to "lbp". The existing comment warns that reading a key that was never written throws, so both sides have to change together. I will update that comment and remove the stale notes that describe the missing field.

One edge case: streams written before this change have no "tbg" entry, so the strict GetBoolean read will throw on them. The other fields are read the same strict way. I could loop over the SerializationInfo entries and fall back to false when the key is missing. I should check whether old saved charts have to load. If they do, a tolerant read is the better choice. For the round-trip test, I will set control.Settings.TransparentBackground to true before serializing and assert that it is true after deserializing. I will add this next to the existing JitteringSteps check.